The block interface invoker constructors hold the temporary JNI class reference in a variable named `type`. That name reads like a managed type, not a raw local JNI handle that must be freed. Rename it so the code says what it holds, uniformly across the invoker bindings.

In the IImageBlockInvoker constructor, JNIEnv.GetObjectClass(Handle) returns a local class reference. It is promoted with NewGlobalRef into class_ref, which ThresholdClass later returns, and then freed with DeleteLocalRef. The behaviour is right, but the variable is a `var` named `type`. That hides that it is an IntPtr local reference, and a reader could mistake it for a System.Type or think it outlives the constructor. I'll declare it explicitly as IntPtr and call it local_ref, so the contrast with the global class_ref is plain.

This is a pure rename with no change in behaviour. The call order stays the same: get the class, make the global ref, delete the local. The existing comment already describes freeing the local reference, so it stays. The same edit has to land in the sibling invokers, such as Heading, Facebook, LightWeightReply, Code and Button, and probably others, for consistency. No new test is needed beyond the bindings still compiling and the invokers still resolving ThresholdClass.